When the cloud save has a later lastPlay than the local one, ReadStateIfNewer loads it and overwrites local progress automatically, even when the two saves really differ and the player should be the one to choose. The cloud copy should load on its own only when it does not conflict with local progress. When there is a real difference, the local files should be left as they are, so that player progress is never lost without the player's say.

At the moment ReadStateIfNewer returns unless _syncState is Synced. It then compares localStateMetadata.lastPlay with cloudStateMetadata.lastPlay and calls ReadState whenever the cloud copy is later and not empty. A timestamp alone cannot show whether the saves conflict. A newer cloud save can carry less or different progress, and reading it silently replaces local data. The class already has ShouldUserDecide, which judges whether two metadata sets differ enough to need the player. I will use that as the gate instead of adding a second rule next to it. The cloud is read only when ShouldUserDecide returns false and cloudMetadata.isEmpty is false.

One consequence is that a cloud save that is merely newer but differs no longer loads automatically. I still need to check that the conflict path shows the prompt elsewhere, so those saves are not left stuck. The comment should describe the new rule. Tests should pin down three cases. A differing, newer cloud leaves local untouched. Matching, non-empty metadata triggers ReadState. An empty cloud never reads.